Memory maps for the caloric plugin (030) name their data types with strings such as DATA_TYPE_UINT16 or DATA_TYPE_BCD6. Our M-Bus data type enum does not recognise these names, so those maps cannot be loaded into the existing types. They should resolve to the matching existing data types.

The enum in the Taldetec.Api.Mbus namespace already has alias members, for example Select_No_Data pointing at NoData and Int8 pointing at Integer8. That shows names are probably resolved by enum name and that extra spellings are handled by adding aliases with the same value. The 030 maps use a different convention: DATA_TYPE_ followed by a width or kind. So I add aliases rather than writing a separate translation table. Each one is mapped onto the existing member with the same signedness and width: UINT24 to Integer24u, plain BCD to Bcd4, BCD6 and BCD8 to their counterparts, and both STRING and DATA to VariableLength.

An alias shares its value with the canonical member, so ToString on a value may return an alias name rather than the canonical one. Code that formats or serialises these values needs a look. A test should parse each DATA_TYPE_ name and check that it yields the intended canonical value, especially the two names that both map to VariableLength.